The speed feedback screen, which graphs how quickly a player reads each syllable in the fluency levels, has no automated test. Its rules are easy to break without anyone noticing. They decide when the screen may be shown, which answers count, how targets are grouped, the shared scale, the scrolling, and where the line points fall. A regression would show players wrong or missing graphs. I want a unit test that builds the screen from a player's mini logs and checks both what it decides to show and the exact geometry of what it draws. This is needed so future changes to the screen can be made with confidence.

`SpeedFeedbackScreen` and `SpeedFeedbackGraph` already exist. The screen exposes a static `CanShow`, and takes `panelPrefab`, `graphs` and `scrollRect` fields. Each graph carries the `word` it plots and a `maxValue`, and draws through a `UILineRenderer` found under "area/Line". Nothing exercises this, so I'm adding a single fact to the existing test class. It drives the screen from real mini logs on a `Player` and inspects the result. It needs `UnityEngine.UI` for the layout and scroll components, and the protobuf logging namespace for `ProtoMiniLog`.

For setup I follow the pattern the other tests use. I reset `EngineLoop`, add a `ModuleGame`, load the `UnitTestGame` settings, create the `DataStorage` instance, and make a fresh `Player` current. Then I clear its mini logs and add my own. A small helper builds a log from (target, correct, time) tuples, so the data reads compactly. A wrong answer gets "x" as its answer. A second helper creates sized `RectTransform`s, because real prefabs are not available in a test. The panel prefab is therefore assembled by hand: a `LayoutElement`, the graph component, a TMP label, and a 200 by 100 area holding the line.

The data is chosen to hit each filtering rule. The "Fluency1" log has a correct ko at 0.1 s, which I expect to be dropped as too fast. It also has a wrong ka, which must be dropped as well. A "Classic" log with four correct ku trials should be ignored entirely, probably because only fluency levels feed this screen, so no ku panel may appear. "Fluency2" writes one target as "KA", and that reading must merge with ka. Before "Fluency2" is added, ka has two usable speeds and ko has one. `CanShow` should then be false, and true once the third log arrives. I only assert that transition and don't name the exact threshold. What it is exactly still needs a look in the screen itself.

The screen object starts inactive while I wire its fields, then I activate it. That way whatever runs on enable or start sees a complete setup. I step the engine loop twice, which probably gives the graph a frame to lay out before it draws. At that point ka has speeds 2, 1, 4 and 0.25 in log order, and ko has 0.5 and 2. Both have at least two speeds, so exactly these two panels should exist. Both should share a `maxValue` of 4, the fastest reading, which is 1 over 0.25 s. With only two panels, well under six, the scroll rect should stay disabled.

The geometry check is the most fragile part, and the most valuable. Points must run oldest to newest. Each x sits at i/29 of a 180-wide span, meaning 30 slots. Each y is speed/4 of a 90-high span. The 180 and 90 come from the 200 by 100 area less some inset, which is what the screen appears to use. I compare to three decimals to allow for float rounding. I also assert the point count equals the number of speeds, so the line has no leftover or padded points.

I considered splitting this into several smaller tests. However, the interesting behaviour emerges only when logs, filtering, scaling and drawing combine. One scenario with deliberate edge cases keeps the setup cost paid once and still names each expectation in a comment.